Building a report path currently writes the escaped page name back onto the caller's report model. The caller then sees a changed Page, and running the build again on the same model escapes it twice. The model's original Page should stay untouched, while the path still gets the escaped name.

Today the code escapes backslashes and forward slashes in a local pageString and then assigns it to reportModel.Page. Everything after that point reads reportModel.Page: the dashboard-plus-page join (with or without the extra slash) and the Page field of the new child model. Because the mutation persists, a second pass over the same reportModel sees the already-escaped text and escapes it again. That corrupts both the stored Page and the resulting path.

The fix is to drop the write-back and use pageString directly in both the path join and the child model's Page. Copying the model first would be the heavier alternative, and it isn't needed. The single-slash join on Dashboard.EndsWith("/") stays as it is. The same write-back pattern exists in the sibling view model (reportModel.Page) and in the BI data compare view model (Source_Name), so those change alongside. A test should build the path twice from one model containing "/" or "\" and assert that Page is unchanged and that both paths are identical.